In the BraleTra instrument code, several local variables share the name of their type. A BraleTraModule local is literally called BraleTraModule in places, declarations are split across lines, and a stray double semicolon sits in GetTableData. This makes the code hard to read and easy to misread as static calls on the type. The goal is consistent, readable local names with no change in behavior.

In GetSettings and SetSettings, the local holding BraleTra.GetApp().Module is declared as "BraleTraModule BraleTraModule". The later GetSettings(ref settings) and SetSettings(...) calls therefore read like static calls on the class, even though they go to the instance. GetTableData also has an empty statement after the param array initializer. None of this breaks anything, but it is confusing. The same pattern shows up in the sibling files: a declaration split across two lines in OnVisibleChanged and the SavingState handler, an acModule name in Initialize, a capitalised HarmonicModule constructor parameter, and scaleI for what is really the scale type.

I'll rename the local to module in this file, which matches the name used elsewhere. In the SavingState handler I'll use harmonicModule instead. That class seems to already have a module field, since the constructor assigns one, so a local named module would probably shadow it. I'll also drop the extra semicolon. This is a pure rename, so behavior stays identical. The only thing to check is that each file compiles and that no rename captures an existing field. There is no new logic for a test to pin down.